When license validation ends by throwing (a refusal with exceptions allowed), the in-progress validation state is never cleared. Later requests then get an empty placeholder license instead of a real check. Every call should be validated properly, however the previous attempt ended.

On the synchronous path, the provider sets IsValidating, calls ValidateLicense, and only clears the flag after that call returns. ValidateLicense throws a LicenseException when allowExceptions is true and the product is not activated. In that case the line that resets IsValidating never runs. The early branch above then sees the flag still set and hands back a ProviderLicense with an empty key to every later caller. I want the reset to happen however ValidateLicense ends, so I am wrapping the call in try/finally. Catching the exception instead would be wrong, because callers such as a form calling LicenseManager.Validate depend on the LicenseException reaching them.

RuntimeGuard.GuardState.Complete() stays on the success path only. Whether it should also run on failure probably needs a separate look. A test should call validation with exceptions allowed on an unactivated setup and expect a LicenseException. It should then call again and expect the same exception rather than a placeholder license, and confirm IsValidating is false after the throw.